The comments around the back and horizontal meridian setup in the conic projection read as if the threshold depends on n. The code actually divides by Math.Abs(_n), so for negative n the comments misdescribe when horizontal meridians exist. They should describe the real condition so readers aren't misled.

The code sets backPi to Math.PI/2/Math.Abs(_n). When backPi < Math.PI, it computes _horizMeridian1 and _horizMeridian2. Otherwise it sets both to Int32.MinValue so the bounding-box tests in Project(BoundingBox) never match them, and the back meridian is kept. The comment above states the condition as PI/(2n) < PI, and the else branch is labelled "low n". Taken literally, a negative cone constant would always satisfy the condition and never fall into the "low n" branch. That contradicts the absolute value the code uses. The fix is purely in the comments: write |n| in both places. Behaviour stays the same.

I leave the arithmetic alone rather than rewrite it around _n, because the absolute value is what makes southern-hemisphere cones behave like northern ones. A related projection computes dx = C3/Math.Abs(_n) and carries the same (pi/2)/n wording, so I am fixing that comment to |n| as well. No test is needed for a comment-only change.